On the alternative-product registration form, leaving a field with a bad value gives no feedback. This affects the product code, grade, price proportion, proportion type, unit, the "goes to Palm" and "goes to PDV" choices, and the base price. The per-field checks that mark a field with an error icon are already written in the form's code, but they never run when focus moves away. Users should see the warning icon next to an invalid field as soon as they leave it. Saving should keep its own full validation on Confirmar.

The form's code-behind already has per-field validation methods: cmProduto_Leave, cmTipoProporcao_Leave, cmPrecoBase_Leave and others. Each one clears the error provider mark on its control, calls the matching Consistir method on the data-access class, and sets a message such as "Produto Inválido." or "Tipo de Proporção inválida." when the returned string is not empty. In InitializeComponent, though, none of these controls has its Leave event subscribed. The methods are dead code, so tabbing out of an invalid field shows nothing until the user presses Confirmar. Alongside this, the validation calls are being moved from the instance field dal to static calls on ProdutoAlternativoDAL. That makes it a good time to actually hook the handlers up.

The cause is only missing wiring. I'm fixing it where the form's other event subscriptions live, in InitializeComponent, with one Leave subscription per control. That covers cmProduto, cmGrade, cmProporcaoPreco, cmTipoProporcao, cmUnidade, cmVaiParaPalm, cmVaiParaPDV and cmPrecoBase. I could subscribe them by hand in the constructor, but that would split the event wiring between two places, and a reader of the designer would still think the controls have no handlers. The designer is also where the sibling product form keeps its Leave and Enter subscriptions, so this stays consistent. I'm putting each subscription right after the control's Name assignment. If the designer regenerates, it may reorder them, and that does no harm.

I still need to confirm that every referenced method exists with the EventHandler signature. The code-behind visibly has cmProduto_Leave, cmTipoProporcao_Leave and cmPrecoBase_Leave. For cmGrade_Leave, cmProporcaoPreco_Leave, cmUnidade_Leave, cmVaiParaPalm_Leave and cmVaiParaPDV_Leave, I need to check the names match exactly, or the form will not compile. cmTipo_Leave, cmProporcao_Leave, the code check and the name check also exist in the code-behind. I need to look at whether their controls are already wired. If they are not, they have the same gap and belong in this fix.

There is a risk worth checking before this ships. Several handlers call SelectedValue.ToString() on combo boxes: unit, type, proportion type, and base price. Today they never run, so this never fires. Once they are wired, leaving a combo box whose SelectedValue is null will throw instead of showing a mark. That can happen before its list is bound, or when nothing is selected. I should look at how these combos are filled and whether a selection is always guaranteed by the time the user can focus them. If not, those handlers need a null guard as part of this work. Also, Leave fires on every focus loss, including when the user clicks Cancel or closes the form. The handlers only set or clear a mark and never block focus, so that should be harmless.

The comments in the code-behind say the error mark is only a warning. "Incluir" stays enabled and Confirmar checks the code again. So this change does not alter what can be saved. It only makes the early feedback appear, and Confirmar's full validation stays the source of truth.

A test should pin down four things. Entering an invalid value and moving focus away sets the error provider text on that control. Correcting it and leaving again clears the mark. Each of the eight controls triggers its own handler exactly once per focus loss, with no duplicate subscriptions. For the combo boxes, leaving with a valid selection raises no exception and leaves the mark empty.